The text-entry holder's keyboard-type check still uses the old TextKeyboardType member names: Numbers, Url, NumbersDecimal, Password and NumbersPassword. The enum now uses names like Numeric, Phone, Name, Caps and Address. Under the old names, a Url field gets a phone keyboard and a Password field gets all-caps text. Each keyboard type should produce the input type its name describes, consistent with the other edit-list holder.

When the view is first built, this holder sets TextValue.InputType from _def.KeyboardType. Numbers maps to ClassNumber, Url to ClassPhone, NumbersDecimal to ClassText with TextFlagCapSentences, Password to ClassText with TextFlagCapCharacters, and NumbersPassword to ClassText with TextVariationPostalAddress. The input types themselves look intended: a phone class, a sentence-capitalised name, all caps, and a postal address. The conditions guarding them are the problem. The sibling holder is moving to the same enum vocabulary of Alpha, Numeric, Email, Phone, Caps and Address. The old member names here probably no longer compile, and where they do, the meanings are wrong.

I will keep every InputType assignment and only relabel the conditions: Numbers becomes Numeric, Url becomes Phone, NumbersDecimal becomes Name, Password becomes Caps, and NumbersPassword becomes Address. Rewriting the flags would silently change how existing fields behave. The email branch between them also needs a look to confirm that its condition uses the current member name. The other holder gives Name TextFlagCapWords where this one uses TextFlagCapSentences. I am leaving that alone as a separate question. A test should build a view for each keyboard type and check the resulting InputType. It should also confirm that a def changed after the view exists still does not alter it.